The solve-validation code in the main application form is hard to read. Its loop variables have numbered names that say nothing, such as node, node2, node3, node4, value, value2 and clsLanguage2. A needless cast to TreeNode clutters the error message for active digital outputs. A temporary array exists only to be iterated once. I want these sections to read clearly, with names that say what each item is (general setting, special alarm, SDO, field, test language). Behaviour must stay exactly the same: the same checks, the same messages and the same return values. The aim is to make future review and edits of this validation less error-prone.

The validation for active digital outputs walks two trees looking for a FieldMPLink whose UInt16Value matches the output's MPL value. The first tree is the general settings (ClsFuncGenSett, then ClsSdo, then fields). The second is the special alarms (ClsFuncSpecAlarm, then ClsSdo, then fields). The variables are node, node2, node3 and node4, and value and value2, with pattern variables fieldMPLink and fieldMPLink2. Reading the two loops side by side, you cannot tell at a glance which level each variable is. The numbered suffixes exist only to avoid clashes that do not actually occur.

I will rename them by role: genSetting and specialAlarm for the outer items, sdo for the middle level, and field for the leaves. Both loops can use sdo, field and fieldMPLink, because each is scoped to its own foreach and pattern. The two blocks are siblings, not nested, so the same names do not clash in C#. That lets me drop the 2-suffixes. The found flag, the break and the carry-over of found into the alarm scan described in the comment all stay untouched. I am only changing names, not control flow.

The error message currently casts baseFunction to TreeNode to read Name. I want plain baseFunction.Name. This is only equivalent if the base-function type does not hide Name with a "new" member that returns something different. I still need to check that in the class hierarchy before relying on it. If Name is just the inherited TreeNode property, the message text is identical. The same kind of cast shows up elsewhere, for example on Family.Source.GenSettings before .Nodes, so I will tidy those alongside. Each one needs the same check that the member resolves to the same property without the cast.

In the language section, tbGuaranteedLanguages.Text is split into a local array that is used once by a foreach. I will iterate the Split result directly. Evaluation order and content are unchanged, because the Replace of "; " with ";" and the Split on ';' still run once before the loop. In the test-settings branch, clsLanguage2 becomes testLanguage. It is first looked up from cboTestLanguage.Text, then "Dutch" is tried as a fallback, and the method still returns false with "Test Language not set in the program options!" if both are missing. With the 2-suffix gone the name says what the value is for.

The same numbered-name pattern appears in other files: expansion2 as a lambda capture copy, frmSelectBaseFunction2, tmpSdo and tmpSdo1, text as a general-settings index, and txtES2. I will clean those up together so the codebase reads consistently. The expansion copy that was made only for lambda capture is unnecessary, because foreach variables are captured per iteration in modern C#. I will keep each rename local and mechanical.

There is no new behaviour to test, so the value of tests here is showing that nothing moved. A test could build a source with an active digital output that has no matching FieldMPLink and assert that validation fails with the same message text, including the output name. A second case would put a match in general settings only, and a third a match in special alarms only, and both should pass. For languages, I would check that an unknown test language falls back to "Dutch" and fails when that is absent too.